When the device ID box ends with a newline, which is normal after typing the last ID and pressing Enter, saving the configuration writes an extra empty "Device ID," line. Reading the file back then adds a blank device ID. The device ID file gets the same stray empty entry. Saving should write only the IDs that were typed, so that a save followed by a load gives back the same list. Separately, if a bad line stops a configuration read partway, the file must still be closed so later saves and reads can use it.

Both writers in this class, write_software_configuration and write_device_ids_to_file, take the text box contents and split them on '\n' alone. A box that ends in "\r\n" therefore gives a last piece that is empty. The software configuration writes that piece as a "Device ID," line with nothing after the comma, and the reader appends it as a blank ID line. The device ID file gets a matching empty line. The list is not the same after a save and reload, and the extra blank slot is carried into anything that numbers IDs by line.

I will trim trailing '\n' characters before splitting. I don't want to drop every empty entry. The comment in the meter setup says the line number is the ID's slot, so removing a blank line from the middle would shift every ID after it. Only the newline that ends the list should go. Because the trim removes only '\n', the last piece still ends in '\r'. write_software_configuration already writes each piece's '\r' as part of the line, and write_device_ids_to_file already strips '\r' from each piece, so that leftover '\r' needs no new handling. The place that passes the IDs to the meter through setdeviceids splits the same text and has to trim the same way, or its slots will disagree with the file.

The configuration reader opens a StreamReader and closes it only after the loop finishes. interpret_configuration_line throws on parts[1] when a line has a known key but no comma. When that happens, control jumps to the catch and the reader stays open, which can block the next write to the same file. I will wrap the reader in a using block so it is closed on both paths. I'll update the comment on interpret_configuration_line to say the file is closed. The wireless device list reader elsewhere has the same pattern and should get the same treatment.

Tests should use device ID contents that end in "\r\n". After write_software_configuration, the file should contain no empty "Device ID," line. The device ID file should survive a write and read back with no blank entry. A test for the read path could feed a line with a known key and no comma, then check that the configuration file can be written again afterwards.